The send-to dialog test has to post its answer back onto the dialog by itself, so that message boxes opened by "書出し" are still answered. Every test that answers a modal window should get this without its own workaround. That would make answer callbacks plain synchronous code that stays easy to write correctly.

Today Ui.Run's timer calls the answer callback directly inside its tick. If the answer presses a button that opens another modal window, such as a message box from "書出し", the tick never returns. Because the timer does not fire again while it is still in the answer, nothing presses that box. So this test wraps its whole answer in d.BeginInvoke. The comment in the test spells out exactly that workaround. Any other test whose answer opens a modal would need the same trick.

The better fix is in Ui.Run itself. After recording the form, the tick posts the answer, or the fallback Press(g, null), onto the form through BeginInvoke. Copying f into a local g gives the closure a variable of its own. Then the tick returns at once and keeps answering windows that the answer opens. With that in place, this callback can fill cbNo, txSendName and txSendFolder, press "書出し" for each row, then press the given button, all synchronously. It still returns true to claim the CSendToDlg. A test should check that a message box raised during a row export is answered and that `seen` records it.